Element access on the generated collection wrappers hands back managed objects that appear to take ownership of memory the native collection still owns. This affects indexers and enumerators over sequences of TCollection_ExtendedString and Quantity_Color, and similar accessors elsewhere. When such a wrapper is finalized or disposed, it can release an element the collection still holds, which leads to crashes or corrupted data. Returned elements should be non-owning views of the collection's storage, so reading them never harms the container.

Right now the indexer calls NativeInstance->Value(theIndex), and the enumerator's Current calls (*_iterator).Value(). Each then wraps the returned pointer with the single-argument constructor, new TCollection_ExtendedString(__ret) or new Quantity_Color(__ret). That pointer addresses an element that lives inside the native sequence. The single-argument constructor probably marks the wrapper as owning the native object, so its finalizer or Dispose would free memory the sequence still manages. That would cause a double free when the sequence is destroyed, or a dangling element once a wrapper is collected. GC.KeepAlive(this) only keeps the collection alive until the getter returns, so it does not help.

I'll switch these call sites to the overload that takes an ownership flag and pass false, so the wrapper is a view over the element and not its owner. I could copy each element into a freshly owned object instead. That would make the result independent of the collection, but it adds an allocation per access, and writes through the wrapper would no longer reach the stored value. Other accessors already treat results as views into shared storage, as the comments about the array view and the map's list point out. The trade-off is that a view becomes invalid once the element is removed or the collection is freed.

The same pattern shows up for ExtendedString, AsciiString, shape lists, points and arrays, so all of those accessors get the same false argument. Some need a cast so that the two-argument overload resolves. A test should read an element many times, force a GC and finalizers, and then check that the collection still holds correct values and can be disposed without faulting.